The login dialog and the security-group administration dialog from the UI cannot run against a file-based environment. The file environment's data access has no notion of offline mode, first login or password-protected opening. It also cannot list, create, edit or remove security groups, their members or their rights, and it cannot delete users or clear their passwords. Both dialogs should work on a file environment the same way they do elsewhere: logging in with a user and password, and managing groups, members and per-item rights, with every change stored in the environment file.

Today this data accessor can open the environment named by StartEnvironment through Initialize, look items up, and return console users. Its only security answer is SecurityItemIsAllowedForIdent(Guid, string), which just checks that the item exists. The login dialog and SecurityGroupsAdministration expect a wider surface. They read flags for offline mode, first login and password read errors, ask whether an offline file exists, open protected environments with a password, and call a set of group, member and rights operations. None of these exist here, so the dialogs cannot be driven against a file environment at all.

For the login side, I want the file environment to answer these questions honestly, not pretend to have a server behind it. A file environment is its own copy, so ExistOfflineFile returns false and InitializeOfflineData does nothing, because Initialize already reads everything. Offline, TryFirstLogin and PwdReadError become plain static flags that the dialog can set and read. InitializeWithPassword clears PwdReadError, runs Initialize, and compares the environment's PasswordHash with EnvironmentLogin.GetPasswordHash of the typed password. It reuses the same hashing the console uses elsewhere instead of adding another scheme. The global-rights overload of SecurityItemIsAllowedForIdent returns true, because in a file environment the logged-in user holds the global rights.

The dialogs also wrap edits in transactions. I could make StartTransaction and EndTransaction no-ops. But a rollback that leaves changes in place would surprise callers, so StartTransaction keeps copies of the Items and Properties lists. EndTransaction(false) puts those lists back and saves. Both outcomes then clear the kept copies, and calling EndTransaction without a started transaction restores nothing.

For security I store groups and assignments on CurrentEnvironment (SecurityGroups, SecurityAssignments), next to Users. Getting all groups returns a new list, so the dialog can sort without touching the stored order. SecurityGroupSet either finds the group by GroupId or adds a fresh one with the same id and BuiltInGroup flag. It then copies only the name and description, so editing a group never drops its members. Removing a group first removes its assignments, so no rights refer to a missing group. It logs only when a group was actually removed. Adding a member returns false when the group is missing or already contains an equal member. That relies on SecurityGroupUsers.Equals, which compares group, type and SID, or domain and name without regard to case. Removing a member uses the same equality. Setting rights replaces any assignment for the same group and item. Reading rights returns a copy of the idents, or an empty list when the group has none on that item; Guid.Empty stands for global rights. Each change goes through Log with LogTypes.Security. I assume Log also saves the file, but that still needs a look. UserDelete saves only when a user was removed. UserResetPwd clears PasswordHash, so the user cannot log in until a new password is set.

Other pieces have to change as well: the SecurityGroup, SecurityGroupUsers and SecurityGroupAssignments types, a small dialog for entering a local account or an internal user name, and the environment model's lists. The dialogs probably also need checking for any member they call that I haven't covered yet.

Tests should pin down two flows. In the first, the login dialog is built with command-line arguments for an internal user. It should fill in the user and environment name, show a single message box titled ProgramName.Fullname on login, leave DialogResult at None, and remember the last username and login type in the profile. In the second, the group dialog lists the built-in Administrators group before Ops. It shows AD members as DOMAIN\name, removes one member while keeping the other, and then removes the group itself.